Several methods in the slot game class use local variables with meaningless names such as `num`, `num2` … `num9`: the bet-total calculation, `FireAction`, the win-amount drawing code and `SetPaylinePayout`. They make the betting and payline-payout logic hard to read and review. In `SetPaylinePayout` especially, it is easy to mix up the wild run length, the substituted symbol and the two competing payouts. Please give these locals names that say what they hold. The game must behave exactly as it does now: same charges, same insufficient-funds checks, same payouts and events.

Each of these methods works on a handful of locals whose names carry no meaning. In the bet-total method, `num` holds `m_iBetPerLine * (m_iPaylinesBetCount / 2)`, plus `m_iBetPerLine * m_iFeatureBet` when `bHotHotModeActive` is set. In `FireAction`, `num` is the maximum bet (`GetMaxBetPerLine() * m_iNumberOfPaylines`) and `num2` is the current bet (`m_iBetPerLine * m_iNumberOfPaylines`). Both gain the feature bet in hot-hot mode and serve as the insufficient-funds thresholds for MAX_BET and the normal spin path. In the draw code, `num` is the win to show: `m_iWinAmount`, or `m_i64FreeSpinWinAmount` during free spins. It is easy to confuse `num` and `num2` in `FireAction` and compare against the wrong threshold.

`SetPaylinePayout` is the worst case. It has six locals and two payouts with no meaning in their names. I read them as follows. `num` is the chosen payout, so `amount`. `num2` is the left-to-right matching count, so `leftToRightCount`. `num3` is the run of wilds at the start of the line, so `wildsL2R`. `num4` is a flag saying wilds took part, which gates `GetWildMultiplier`, so `wildsMul`. `num5` is the symbol being paid, which can change from a leading wild to the first symbol that wilds substitute for, so `symbolPaying`. `num6` is the symbol used to index `iSymbolRank` for `SlotEventLinePay`, so `rankedSymbol`. `num8` and `num9` are the wild-only payout and the normal symbol payout, so `wildsSymbolPay` and `typicalPaysPay`. The loop index `num7` becomes `i`.

I am only renaming. I considered going further, for example turning the `wildsMul` integer into a bool, or pulling the bet-total expression shared by the bet-total method and `FireAction` into a helper. Both would change structure, and in the helper's case would tie together two calculations that differ now: one halves `m_iPaylinesBetCount` and the other uses the full `m_iNumberOfPaylines`. The existing comment in `FireAction` already points out that mismatch. Whether it should change is a separate question and does not belong in a pure renaming step. So `FireAction`'s thresholds keep their current arithmetic, under names that show which is the max-bet and which is the current-bet check.

Edge cases are about scope, not behaviour. I reuse `totalBetAmount` in both the bet-total method and `FireAction`; these are separate method scopes, so that is fine. I still need to check that no field or property with the same name is shadowed in a confusing way. In the bet-total method, every later use of `num` after the hot-hot branch, including any in the `bHasFreeSpinWinOffset` block, must be renamed too. The compiler will flag any stale reference. In `SetPaylinePayout`, the renamed loop index must not collide with an outer `i`, and the wild-start branch must still assign `symbolPaying` before incrementing `leftToRightCount`.

Nothing outside this file needs to change. All the renamed names are locals, and the fields, methods and events they touch keep their names and signatures. I will keep the existing explanatory comments as they are, since they now read more clearly next to the new names.

A test should pin the current behaviour so the rename is proven neutral. For `SetPaylinePayout`, it should cover:
- a line starting with wilds that then pays a substituted symbol;
- a wild-only run that pays more than the symbol run;
- a tie, where the non-wild symbol is reported;
- a scatter line, which pays nothing;
- a line that breaks after one symbol.

It should check `creditsWon`, `winningSymbolCount`, the winning symbol and the rank in `SlotEventLinePay`. For `FireAction`, it should check that the insufficient-funds event fires at the same credit levels, with and without hot-hot mode. The charged bet total should also be checked with and without the feature bet.